The lightning turret has no constructor that gives it its own identity or stats. Left as it is, it presents as a plain laser turret. Give it a level-aware construction with its own name, description, subtype 9, price, damage, range, beam duration, lightning damage type and lightning hit effect. That way it can be created, sold and shown correctly like the other turrets.

PLLightningTurret derives from PLLaserTurret and already overrides UpdateMaxPowerUsageWatts to draw 7500 W scaled by LevelMultiplier(0.2, 1). It has no constructor, though. Whatever stats it ends up with are probably the laser turret's. PLLaserTurret has a constructor that takes (inLevel, inSubTypeData), sets the laser defaults and Level, and then calls the virtual UpdateMaxPowerUsageWatts. So the lightning turret should chain to base(inLevel, inSubTypeData) rather than repeat the level and power setup. The subclass's power override then applies when the base calls it, which matches how PLFocusLaserTurret and PLCorruptedLaserTurret are built.

In the body I override only what differs. That is name, description, m_Damage 10, SubType 9, price 7000, TurretRange 6000 and BeamActiveTime 1.5. I also set LaserDamageType to E_LIGHTNING and laserTurretExplosionID to 1 for the lightning hit effect. FireDelay and LaserBaseRadius keep the laser defaults. A test should build the turret at a few levels and check SubType 9, the damage type, the explosion ID, and that the power cap is the lightning figure, not the laser one.